Several test classes each carry their own private copy of the reflection helpers for calling a non-public method or reading a private field of a form or object. The copies differ slightly, and they pile up as duplication. The tests should share one helper instead of keeping per-class versions.

Today ReportsAndContractorJobTests defines its own static Call and Field<T>, both using the Any binding flags. Other test classes repeat the same idea with small differences. One Call returns void, one uses only Instance|NonPublic flags, and one Field takes a Form rather than an object. Meanwhile Session already has a public Call, but it accepts only a Form. That is probably why the copies stayed local, since callers needed to invoke methods on non-form objects too.

I'll widen Session.Call to take any object and add a Field<T> next to it, both using Any. Then each test class drops its private copies and imports Session with a using static. Here that means deleting both helpers and adding the import. The catch is name resolution. A leftover local Call or Field would shadow the imported one, so every copy must go. Classes whose private versions used narrower flags now search with Any, which should still find the same private members. The existing tests themselves are the check: they should compile and pass unchanged.